The tests that check the support log read the whole shared log file in the temp folder. That file keeps growing across runs, so an assertion can pass on text written by an earlier test or an earlier session. The preview test also tracks the file's size by hand. Log checks should only see what the current app run wrote, and the saved support log should be checked against the real log file.

Right now WindowTests keeps its own copy of the log path. The preview test records the file length before the run and compares it afterwards. The support-log test only checks that the saved file contains "Started version 1.1.4.". Another test reads the whole log for "The iPod identity changed." Because the log in the temp folder is shared and is appended to, these Contains checks can match old text. I'll move the path onto App as a public static LogPath. App notes the log length when it is constructed, and a LogOfThisRun property returns the bytes from that offset on, decoded as UTF-8. Each test then asks for its own slice instead of repeating the size bookkeeping.

The preview test becomes a plain check that LogOfThisRun is empty. The save test checks for the version line in this run's slice. Then it checks that the saved file's text matches the full log file's text, so saving copies the log instead of producing a partial one. One edge case: if the log is missing or gets shorter during the run, the offset arithmetic could go out of range. Probably the log is only ever appended to, but that is worth keeping in mind.